When the signed-in user changes, the service refreshes only one piece of per-user state. Other user-dependent data locations can stay pointed at the previous account after login, logout or session restore. Every per-user data path should follow the current user so one account never reads or writes another's data.

Right now AuthService calls RefreshSk in two places. One is the private setter of CurrentUserId, which runs on every assignment. The other comes just after SessionChanged is raised, outside the Gate lock. That method's name only covers one derived value. Other per-user storage locations probably need to be recomputed at the same moments, and as things stand they can be left stale. I will replace RefreshSk with a single RefreshDataPaths that recomputes everything keyed off the current user. Adding separate refresh calls next to each existing one would mean every future per-user path has to be wired up in both places. RefreshDataPaths still needs to include whatever RefreshSk did.

The second call runs after SessionChanged is raised. Handlers that read the paths right away may therefore still see old values unless the setter has already refreshed them, and I need to check that ordering. Any other callers of RefreshSk elsewhere in the project need a look. A test should switch users, or log out to a null id, and assert that every derived path matches the new user.